When a supplier order is loaded into the procurement form, the phone field shows only the supplier's direct-dial number. Suppliers that have only a main switchboard number show an empty phone field. The form should show the switchboard number when no direct-dial number exists, so staff can still reach the supplier.

Right now the block that fills the address fields from oLieferantenBestellung.Lieferant sets tbTel.Text straight from cTelDurchwahl. A supplier record can hold a main number in cTelZentralle (the spelling is unclear, but that is the member name) and no direct dial. In that case the form shows nothing, even though a usable number is stored. The fix is to fall back to cTelZentralle whenever cTelDurchwahl is null or empty. When a direct dial exists, it still takes priority.

I use string.IsNullOrEmpty and not a plain ?? null-coalesce, because an empty string in cTelDurchwahl should also trigger the fallback. IsNullOrWhiteSpace would also catch blank-only values, but I keep to null-or-empty. If both numbers are missing, the field stays empty, as it is today. The other fields, such as cFax and cEMail, are left alone. A test should load a supplier with only cTelZentralle set, one with both numbers set, and one with neither, and check tbTel in each case.